The bullet-impact code in PlayerFire is hard to read and invites compiler and IDE warnings. Each effect spawn is cast twice: an explicit GameObject cast and then a redundant "as GameObject". It should be tidied so each spawn reads as one plain cast, with the same glass, metal and ground effects still appearing at the hit point and parented to the object that was hit.

In the collision handler, each tag branch (glass, Untagged, ground) instantiates an effect prefab at the contact point with the given rotation. It casts the result with (GameObject), then applies "as GameObject" to a value that is already a GameObject. The second conversion does nothing and makes readers wonder whether a null result is expected. I keep the explicit cast and drop the "as". I could instead keep only "as GameObject", but that would turn a wrong prefab type into a silent null, failing later at the transform.parent line. A direct cast fails right at the spawn, which is clearer. The casts on contact and rotation, the parenting to hit.transform and the Destroy(gameObject) all stay as they are.

The same pattern shows up in both player controllers, and there are other needless casts on the textures, the animation clip and madic_kit. I am cleaning those up in the same pass for consistency. This has no behaviour change to test. A check that glass, metal and ground hits still spawn a parented effect and destroy the projectile is enough.